The customizable logic dialogs and their helper classes often put a guarded statement on the same line as its `if`, with no braces. Examples are the early `return`s, the error popups after failed reads or writes, restoring minimized windows, and closing dialogs. This breaks our rule that every conditional body is a braced block. It also makes it easy to add a second statement that silently runs unconditionally. I want every such `if` (and the one matching `else`) written as a braced block across these files. Runtime behaviour must not change at all.

The user function dialog guards a lot of its work with one-line conditionals. `FindOpenForm` returns the cached dialog when the form is known and the dialog is not disposed. `Close` closes it if one is found. `SetDataSource` only replaces `m_userFuncCodeList` when a non-null list is passed. `ReadValuesFromInverter`, `ReadLogicVersuinFromInverter` and `WriteValuesToInverterWithConfirm` bail out when `BeginCommunication` fails. The write path also stops on an empty list or a cancelled confirmation. The CSV load and save handlers return when the file dialog is not OK. `dataGridView_CellValidating` ignores cells outside the "Value" column or the list bounds, and `OnFormClosed` drops itself from `s_openForms`. All of these are correct today. The trouble is only their form: a bare statement glued to its condition. The search dialog, the run/stop logic dialog, the file-picking dialog and the write/compare/monitor precondition helpers follow the same pattern.

The need is a coding rule, not a defect. Unbraced bodies are a known trap: someone adds a log call or a second assignment under the `if`, and it runs every time. Long conditions like the one in `OnFormClosed` or `dataGridView_CellValidating` are also hard to scan when the action hides at the end of the line. So every conditional body becomes a block.

The one real decision is where the opening brace goes, because these files already mix two styles. Method bodies open with the brace on its own line. The `try`, `using`, `else`, `for` and anonymous-delegate blocks inside them keep it on the same line. I will match the enclosing block rather than force one style. An `if` sitting directly in a method body gets its brace on the next line. An `if` inside `using (OpenFileDialog ...) {`, the `else {` branch of the show-or-activate logic, the "Read" button delegate, the Escape key handler or the inverter `for` loop keeps the brace on the same line. I am not reformatting whole files to one style: that would bury a purely mechanical change in noise. The one-line `try { ... } catch (Exception) { }` around `InitialDirectory` is already braced, so it stays as is.

The edge cases are about preserving meaning exactly. `FindNext` in the search dialog has an `if`/`else` pair with both arms on single lines. Both arms need their own block, and the `else` must still attach to the `symbol != null` test. The compound conditions must keep their operators and order untouched. Short-circuit order matters: `form != null` is checked before `TryGetValue`, and `e.RowIndex < 0` before indexing `m_userFuncCodeList`. Nested guards, such as the model-mismatch confirmation inside the kisyu comparison, must stay nested at the same level. Any `return false` versus bare `return` must match the method's signature as it does now.

Beyond the main dialog, the same treatment goes to the other customizable logic dialogs and helpers I know follow this pattern. That covers the search dialog, the run/stop dialog, the file-selection handler and the precondition helpers (`CanStartCompare`, `IsStartMonitor` and the write check). Other files in the area probably have more one-liners. I should sweep for them so the rule holds everywhere rather than in a subset. Names like `ReadLogicVersuinFromInverter` stay untouched, because renaming is outside this change.

For verification, behaviour must be identical, so nothing new needs asserting. The project must still build, and existing tests around reading, writing, CSV load/save and dialog reuse must pass unchanged. A manual pass is worth doing too. Cancelling the write confirmation should still write nothing. Reopening a minimized dialog should still restore and activate it. Entering an invalid value should still be rejected by cell validation. Closing a dialog should still remove it from `s_openForms`, so the next open creates a fresh one. If the project has a style analyzer, enabling a rule for required braces would pin this down going forward.